Saving an unlock for a level crashes when the user has no unlocks yet, or when the index is past the end of the existing unlock list. In either case the server's unlock result should simply be appended to the user's unlocks.

Right now the ternary guarding the lookup is built wrong. When Game.instance.user.unlocks is null, the condition is false, so it goes straight to unlocks[value] and throws a null reference. When value is larger than the length, the equality check fails and the indexer goes out of range. Only value equal to the length takes the "missing" path. If the check let a null array through, unlocks.ToList() would still fail on it.

I want the condition to treat a null array, or any value at or beyond the length, as "no entry yet", so it becomes a null test or a value >= Length test. For building the list I use a null-conditional ToList with a fallback to a new empty List<JsonData>. That keeps the append path the same for existing arrays. A test should cover three cases: a null unlocks array, a value equal to the length, and a value beyond the length. Each should end with serverResultJSON appended and no exception.